The CST interest and receivable calculations in this form are hard to read. Values that are already numeric are wrapped in Convert.ToInt32 or Convert.ToDouble calls that do nothing, which clutters the arithmetic and hides the intent. Please clean up these expressions so the formulas read plainly while producing exactly the same interest amount and CST receivable figure as today.

In the interest block, the leap-year test wraps `clsCommon.nFyear + 1` in Convert.ToInt32, and both branches wrap `vIntAmt` in Convert.ToDouble before multiplying by 0.0125, dividing by 30 and scaling by `vDays`. The receivable expression passed to `clsCommon.CheckNegative` does the same to `nAddInterest`, `nTaxCollected`, `nLessDeffered`, `nExcess` and the three `objCST` calls (`CSTDetailCalc`, `CSTDetailRAO`, `CSTTaxChallanAmount`). `nExcess` is plainly assigned from Convert.ToDouble just above. I need to confirm that the other operands are already doubles or ints and that `nFyear` is an integer type. If so, the casts are redundant and I can drop them with no change in behaviour. If any of them is actually a string or object, the cast is doing real conversion, and removing it would either fail to compile or change what is computed. So that type check is the part that matters, and I'll do it per identifier.

Both branches of the leap-year `if` compute the same thing. Merging them is tempting, but I'll leave the structure alone here and only strip the conversions, so this stays a pure readability change.

One subtle point is the year test. If `nFyear` were a double, the old code rounded `nFyear + 1` before taking `% 4`, and dropping Convert.ToInt32 would change that. That is another reason to check the declared type first.

A test should pin down the rounded `TxtIntrestAmt` value for a sample amount and day count. It should also check the `CheckNegative` result for inputs with and without a negative sum.